Opening the card info popup for a unit at max level probably fails, because the popup looks up an upgrade cost for a level beyond the end of the cost table. The popup should open normally for max-level cards, with the upgrade button disabled.

The popup now indexes `GlobalAppData.instance.upgrades[rarity].upgradeCosts` by the card's current level before it checks whether the card is at `MaxLevel`. The comment there admits the level must stay inside the cost table. A max-level card probably falls outside it, so the popup fails before the button state is even set. Guarding the index inline would copy the rarity and level lookup that `GetUpgradeInfo` is the natural owner of. So I'll read the next-level cost from `upgradeInfo.upgInfo`, which should be null at max level. I still need to confirm that `GetUpgradeInfo` fills it that way.

The `interactable` expression tests `level < MaxLevel` first, and `&&` short-circuits. So `cardCost` and `scCost` are never read from a null cost. Anything else in the method that reads `upgradeCostData`, such as cost labels, still needs a look for the same null. A test should open the popup for a card at `MaxLevel`, expect no exception and a non-interactable button, and check that a card one level below still gets correct cost gating.